In the string helper utilities, the local names in StringWidthFits and ShortenName say nothing about what they hold. "help" holds the combined text that gets measured, and "support" holds the "..." marker. Readers have to work out their purpose from how they are used. The wanted outcome is names that say what each value is, with behaviour left exactly as it is, so the helpers are easier to read and maintain.

StringWidthFits joins prefix, name and additionalInfo into a local called help. It measures that text with TextRenderer.MeasureText in the given font and returns whether the width is at most maxWidth. ShortenName keeps originalName.Length minus charsCut characters, or none when charsCut is larger than the name. It takes them from the right end or the left end depending on shortenLeft, and puts a local named support, set to "...", on the cut side. Neither help nor support tells the reader its role, so I am renaming them to measuredText and ellipsis. This matches the same naming cleanup going on in the neighbouring popup-list code.

This is a pure rename. The concatenation order, the <= comparison, the clamp of the length to 0 and the Substring bounds all stay as they are. The signatures do not change, so no callers need updating. Existing tests should still pass without changes. If I add any, they should pin down that "ABCDEF" cut by 2 gives "ABCD..." or "...CDEF", and that a cut longer than the name leaves only "...".